The comments in the journey tests from the title into the town point at a planning document's numbering. The class summary cites "start-and-jobs §1.3, steps 7–10" and job codes A9, B2, B3, C1. The helper comments say "steps 1–9" and "steps 1–10", and each test summary opens with a code such as "B4:". Those labels mean nothing to anyone who does not have that document, and they go out of date once it is renumbered. I want the comments to describe what each test and helper does in its own words, with no external numbering, matching the sibling test files.

Right now the class summary ties the journey tests to "start-and-jobs §1.3, steps 7–10" and lists jobs A9, B2, B3 and C1. EnterCharacterSelect is glossed as "steps 1–9" and EnterTown as "steps 1–10". Each test's summary starts with a code: A9 for the move to the lobby, B2 for hero creation, B3 for Start into the town, B4 for going back to character select, and C1 for the town waiting on the episode chain. The code and the prose after it already say the same thing. The prose is complete on its own, so the codes only add a dependency on a document a reader may not have. They are also already off: the class summary lists A9, B2, B3 and C1, but there is a B4 test too.

The fix is to delete the references and keep the descriptions. I delete the parenthetical in the class summary and re-wrap it. I drop the step ranges from the two helper comments. I strip each code prefix and capitalise the sentence that follows. I considered replacing the codes with something self-contained, such as a category word, but the test names and the prose already carry that meaning. So plain removal is the clearest option and gives nothing new to keep in sync.

The same cleanup has to happen across the other test files so the suite reads consistently. That covers StartTests' "steps 1–6" and its "A5/A6" and "Step 5" prefixes, the jobs file's "issue 22" and its A/B codes, and the system jobs file's "§4 A10, A11, S1", C12, U1 and R1. Some other comments refer to StartTests' steps, for example "the title scene up to the server name the lobby list gives (StartTests, steps 1–6)". Those need to point at StartTests itself, because its steps no longer exist once it is renumbered-free. Files I have not touched yet may still carry such codes, so I should search the test project for remaining "§", "steps" and job-code prefixes.

Only comments change. Test names, helpers and behaviour stay the same, so no test needs to pin anything down. A build and test run should just confirm that nothing else moved.